The 205 amounts verification report (d_205, v2_20) fills its header with the school name, address, school code and fiscal code. It reads these through a utility that differs from the one other report forms use, so its header can disagree with theirs. All report forms should take these four values from the same school settings, so every printed report shows the same institution details. Empty names or addresses must still print as blank, not fail. The constructors also begin with a startup call whose purpose is unclear from its name; it should say what it does.

Today `OnReportLoadParameters` takes `DenumireScoala` and `AdresaSediuSocial` from `WinSalUtils.Util.GetUnitate()`. It takes `CodFiscal` from the same place, but `CodScoala` from `WinSalUtils.Util.GetUnitateCurenta()`. So the header mixes two lookups. Other report forms each use yet another source: `ConfigsManager.getInstance()`, `SessionInfo`, `Params.Config`, `SessionContext` or `GlobalFunctions.GetInfoInstitutie()`. This is how headers drift apart between reports. Those forms are moving to `WinSal.Classes.Globals.GetSetariScoala()`, and I'll make this form use it for all four values too. I'll add a `using WinSal.Classes;` so I can write `Globals` without the full name, the same way the v2_00 sibling form does it.

I could read the settings once into a local and reuse it, but I'll keep the same shape as the other forms so they stay easy to compare. I'll keep the current null handling exactly. Name and address become `string.Empty` when they are null or empty. `CodScoala` and `CodFiscal` are passed through unchanged, with no guard, as they are now. Whether `GetSetariScoala()` can ever return null still needs a look. If it can, every access here would throw, just as the old lookups would have.

In both constructors, the first call is `zANS2WqReQHdO3DjOUW.bU4X21qSkRrmnjLmN9Y.cNi1GqWzY3RSB()`, whose meaning is unclear from its name. I'll replace it with the named `WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load()`. The `idStatPlata` constructor chains to `this()`, so the load runs twice on that path, as it does now. I should check that this load is harmless to repeat. I'll leave the `RDLCString` setup and the report key lookup as they are.

A test should open the form with known school settings. It should then check that the name, address, school code and fiscal code report parameters match those settings. It should also check that a null or empty name or address arrives as an empty string. The other report forms changing alongside this one deserve the same check.